SkillMaster no longer builds against the shared master-table base class. Its JSON-parsing and path overrides do not match any virtual method there, so skill records cannot load. It should fill its table and resolve its file path the same way the card table does.

The base MasterTable<T> now declares two virtual hooks. CGFLPJMLKNC fills GINDJFDGICB from the JSON text, and KEALOPIKNOJ maps a file name to its path under the master folder. Load calls both through OENLOOLKOLA, and IsFileExist calls KEALOPIKNOJ through it. SkillMaster still overrides OverrideLoadRecords and BuildCardPath, which the base does not have, so the override keyword fails. It also reaches the table as MasterTable<SkillMaster>.GINDJFDGICB, but that is now an instance field, so the type-qualified access does not fit. I rename the two overrides to the base names and write to GINDJFDGICB directly. That matches what CardMaster and PersonalStatusMaster do, and the parsing logic stays the same. Keeping the old names as extra wrappers would add nothing, because the base never calls them.

Behaviour stays the same. Records are keyed by SkillId.ToString(), paths are "card/" + name, and a duplicate id makes Add throw. JSON that is not a top-level array still leaves a null list before Count is read. PersonalStatusMaster returns false in that case, so this needs its own look. A test should load a small array, look a skill up by its id text, and check that "12" resolves to "card/12".